The Scripted Alerts module runs its script over each symbol's history from the chosen feed and then over live quotes, but nothing in it tells the user where the script actually held. A user who writes a condition such as "CLOSE > some price" cannot see which bars matched, so the module is not yet an alert tool. Each bar on which the script evaluates true should appear as an alert in the module's alert list, identified by the bar's time. Bars on which it is false should not appear. This lets users see when their condition fired.

Today the test for Job 26 sets the script to "CLOSE > 100" and clicks btnRun on the Scripted Alerts ctlBacktest. It waits until the symbol's Alert record count exceeds the stored history, then checks that the records' closes match BarStore.Read("AAPL"). That proves the history and then the live quotes reach the script, but nothing checks what the script concluded. The feature still missing is a listing: the control needs a public view of its alert list rows, probably named AlertItems, with the bar's time in the first column. The run logic also has to add a row whenever the script evaluates true on a bar.

A fixed threshold of 100 is a weak probe, because it could be true on every bar or on none, so an all-or-nothing bug would slip through. I'll set the threshold to the close of the middle bar of the stored history, formatted with the invariant culture so the script parser sees a dot decimal. Then some bars pass and some fail, provided some close is above the middle bar's. To do that, BarStore.Read has to be called before the script text is set.

In the test I'll collect each history record's time as date.ToString("G") together with its close. I'll keep the existing assertion on closes. Then I'll assert that, filtered to the history timestamps and kept in history order, the listed times equal exactly the bars whose close is above the middle value. Filtering through history means rows from later live quotes don't break the comparison, since live quotes may or may not fire. The listed time text must use the same "G" format. The equality check does not pin order or duplicates, since it only asks whether each history time appears among the listed rows.